The panomorph video frame controller no longer builds against the current configuration contracts. The view type enumeration now uses the names Perimeter and PTZ. The controller still refers to the old Panoramic and Normal values, and the dewarp modes still assign Perimetric and PtzDewarp. The required-video-size calculation also relies on a size-union call form that no longer resolves. The controller needs to compile again without any change in behaviour. The PTZ view should keep its current handling of drags, limits and navigation, and the perimeter view should keep its own.

The controller checks `ViewType` against `PanomorphViewType` in several places. `GetAnglePerPixel`-based stepping widens the per-pixel step near the poles only when the view is `Panoramic`. The wall-mount tilt correction is forced when `ViewType == Normal`. `IsNavigationAllowedForZoom` allows navigation for `Normal` or for an immersive zoom. The point-adjustment path scales the requested point toward the camera orientation by the PTZ factor when the view is not `Normal` and the zoom is not immersive. `OnPanomorphSettingsChanged` builds a `PTZDewarpMode` only for `Panoramic` and a `PanomorphPerimetricMode` for anything else. The dewarp modes set their own `PanomorphViewType` to `Perimetric` and `PtzDewarp`.

These names no longer exist in the contract. Working out the mapping matters more than the renaming itself. `Panoramic` is clearly the PTZ case, because it is the value that selects `PTZDewarpMode`. Every other value gets the perimetric mode, and navigation and the tilt correction single out `Normal`, so `Normal` is the perimeter view. I therefore map `Panoramic` to `PTZ` and `Normal` to `Perimeter` throughout this file. In the mode constructors, `Perimetric` becomes `Perimeter` and `PtzDewarp` becomes `PTZ`. After this, a mode's own view type and the settings view type that creates it probably use the same values, which the old names obscured. The comments that speak of "panoramic view" and "non-normal view type" need the new wording too, or they will mislead the next reader.

I could add alias members or a translation layer so the old names still compile. However, the enumeration comes from the contracts assembly, and other files in this same effort are also moving to the contract's names, such as the protection status, access and retention enums. A local shim would leave this file as the one odd place. Renaming in place keeps every condition's meaning exactly as it is now.

`GetRequiredVideoSize` chains `.UnionSizes(GlobalConsts.PanomorphViewportMinSize)` onto the divided size. That member-style call apparently no longer resolves, and the bookmark list view is being switched to the static `LayoutUtils.UnionSizes(a, b)` form for the same reason. I make the same switch here with the same two arguments, so the result stays at least the minimum viewport size in each dimension. The perimetric mode also needs its ceiling comparison fully qualified as the contract's `PanomorphCameraPosition.Ceiling`. Elsewhere in this file, `CameraPosition == PanomorphCameraPosition.Wall` stays as it is.

Some edge cases need care. The inequality in the point-adjustment path must stay an inequality against the perimeter value, not flip to an equality against `PTZ`. If the enumeration still has other members, the behaviour differs for them. The equality in the pole-drag branch must stay tied to `PTZ`. The mode selection must keep `!= PTZ` so that any non-PTZ value still falls back to the perimetric mode. The wall-mount condition keeps `SphereCount == 1` and the immersive check unchanged.

A test should pin down four things. A `PTZ` setting produces a `PTZDewarpMode` and a `Perimeter` setting produces a `PanomorphPerimetricMode`. `IsNavigationAllowedForZoom` is true for `Perimeter` at a non-immersive zoom and false for `PTZ` there, assuming the controller is initialized. The widened step near the poles applies only in `PTZ` when the tilt exceeds half the field of view. `GetRequiredVideoSize` never returns anything smaller than `PanomorphViewportMinSize`.